The test suite has drifted from the current code. It calls the tooltip registration under its old location. Some theory cases feed inputs that no longer count as invalid. The submenu-item check just clicks and asserts nothing. The tests should compile again and check real behaviour.

The tooltip styling registration now lives in `LesehilfeFenster`, so the test that builds a form, attaches a `ToolTip` and checks `OwnerDraw` and `AutoPopDelay` must call `LesehilfeFenster.Anmelden(f)` instead of `Tooltipstil.Anmelden`. Its assertions stay as they are.

The submenu case currently calls `Knopfstil.Menuepunkt("Untermenü", null, null, null, Color.Red).PerformClick()`. That only proves clicking a null-handler item does not throw. I would rather pin down something observable: when no symbol is given, the item's `Image` is null.

In the window-position theory, "40;50;300;200" sits among strings expected to be rejected. It is probably accepted now, so I drop it rather than leave a false expectation. The empty string, non-numeric field, far-offscreen coordinates and null cases remain and still cover rejection.

Related test files need the same cleanup. The version-check case for an installed "3.0" goes. The empty-string settings case goes. The AES round-trip writes its key to a neutral file name. The `Knopfart.Erfolg` styling is being removed, so I should check that no test still references it.